The HDLC frame parser that turns received bytes into typed frames is hard to read and check. It compares against bare hex literals for the frame flag and for the RR, RNR, UA, UI and FRMR control codes, even though the class already has names for these values. The variable holding the low two control bits is called `msb`, which is misleading. A reviewer can't easily check the classification against the protocol definitions. I want the parser to read in terms of those names, with no change in which frame type any byte sequence produces or in when an input is rejected.

The static parser first checks that the input is at least 11 bytes, starts and ends with 0x7E, and has 0xA in the high nibble of byte 1. Otherwise it throws "Not a valid LMN hdlc frame". It then takes byte 7, clears the poll/final bit with `ConstPFbit`, and classifies the frame on the low two bits. 00 or 10 gives an I-frame, 01 gives an S-frame, and 11 gives a U-frame. Inside the S and U branches it matches the low nibble against 0x05 and 0x01, or the value masked with 0xEF against 0x63, 0x03 and 0x87. The variable holding the low two bits is named `msb`, but it holds the least significant bits, so the name contradicts the code.

My plan is to compare against `ConstFrameFlag` for the two flag bytes and against the `Commands` members RNR, RR, UA, UI and FRMR, cast to int. I'll also rename `msb` to `frameTypeBits`. The cast is needed because `ctrl` is an int and the enum members can't be compared to it directly. I'll keep the masks (0x03, 0x0F, 0xEF) and the 0xA0 format check as literals. They are bit selections rather than protocol values, and the existing comments already explain them.

The main risk is a silent behaviour change if any name doesn't hold exactly the literal it replaces. I need to confirm that `ConstFrameFlag` is 0x7E, and that RNR, RR, UA, UI and FRMR are 0x05, 0x01, 0x63, 0x03 and 0x87. Those enum values should carry no poll/final bit, because the parser compares against values with that bit already cleared. Separately, in the byte property that builds sequence bits, the fallback `(byte)0` can become a plain `0`. A constant zero converts implicitly to byte, so this is tidying only.

A test should pin each classification: an I-frame with control low bits 00 and 10, RR, RNR, UA, UI and FRMR, each with and without the poll/final bit set. It should check that DISC or DM control values still return null. It should also check that a 10-byte input, a missing opening or closing flag, or a wrong format nibble still throws.